The configuration tab lets a user edit a device's settings, but it has no way to keep them or exchange them with a unit. Today there is no way to save the current settings to an image file that also holds the resulting memory image. There is no way to write them into the linked device as quick programming does. There is also no way to read the linked device's configuration back into the tab. Users need all three from the tab itself. A failed read must leave the edited settings untouched.

ConfiguratorTasks already builds task groups for device work. One existing method adds a DeviceEntity.CreateTask(Device, ITaskType.In, null) to a group, registers it with TasksNotification and starts it right away. ProgramAndWriteSettings covers writing settings into a device, so the write command can reuse it with the host's settings and needs no new method. Saving and reading-into-the-host are new. I want them to return unstarted groups. The tab's commands can then call Start, and a test can run them and wait on them, rather than having them fire on their own like the existing method does.

For SaveImage, I serialize the host's Settings into a MemoryStream and rewind it. That XML becomes the main settings of a SettingsPackageIo. The group then runs a SettingsSourceTask, ConfigUiHost.DefaultsTask and CreateDumpFileTask writing through a FileIO on the path. This is meant to produce the memory image, including checksums, as the dump. The group gets a null device list because no unit takes part. For ReadIntoHost, a PasswordTask runs first, then the read task from DeviceEntity.CreateReadTask. Only if that read's status is TaskResult.Finished do I push its output data set into Host.Update. Any other outcome leaves the host as it was, which is the edge case that matters. Unlike the save, it is added to TasksNotification, since it involves a device. I need System.IO, ZenteVel.FileAccess and ZenteVel.IntelHex for the stream, FileIO and dump types.

The tab view model gains save, write and read commands. Write and read are enabled only while a link exists. Save asks for an .image file name. A test should check that a saved image carries the edited value and a dump with the value bytes and their checksum. It should also write and read back, and confirm that a refused read, from a configuration mapped past the unit's memory, leaves the host unchanged.